The CMU wall 3D view decides edge distances, infinite-edge flags and the axis each force and moment arrow is drawn along by comparing the selected fixture type and location ids against the general Core enums. Those ids come from the masonry lookup tables, so the view can pick the wrong branch: ledger loads, base-plate edges or top-center arrows may not show as the calculation expects. The view should read these ids against the same masonry lookup definitions the rest of the CMU wall layout uses, and should keep building against the block and layout members as they are named now.

This part of CMUWall_Layout reacts to property changes from _valuesTo3D. It checks SelectedFixtureType.Value and SelectedFixtureLocation.Value to choose the edge values (BlockW / 2.0 for a base plate, DefaultEdgeVal otherwise, EdgeXLevy * ScaleFactor at top center) and to remap Fx, Fy, Fz, Mx, My and Mz onto view axes. Every one of those checks except the literal 2 and one unqualified FixtureType.RectangularCustomPlate casts a member of DALRONO.TORMEREX.Core.Enums.FixtureLocation, FixtureType or AttachmentType to int. The values being compared are lookup ids, though, and CMUWallLookupTableColumns now documents FixtureTypeId as 1 no fixture, 2 plate, 3 ledger, and LocationId as 1 face, 2 top, 3 end. Comparing a lookup id with a member of a different enum family is only right if the numbers happen to agree, and I have no reason to rely on that.

The other partial files of CMUWall_Layout already bind these names to the lookup-keyed enums with using aliases declared inside the namespace. Aliases like that apply only to the file that declares them, so this file gets its own: FixtureLocation and FixtureType pointing at CMUWallLookupTableColumns, and AttachmentType pointing at CMUWallLookupTableColumns.FixtureType. AttachmentType is only ever used here for Ledger, and in the lookup enum Ledger is 3 on FixtureType, so an alias keeps the call sites readable without inventing a second ledger constant. One check in the Right-location branch already uses an unqualified FixtureType.RectangularCustomPlate, so an alias also gives that reference a clear meaning. Then I replace each Core.Enums-qualified reference with the short name. I prefer this to writing out the full CMUWallLookupTableColumns path at every comparison because those lines are already long, and it matches how the neighbouring partial files are written.

Some values need a careful look. In the lookup enum, RectangularCustomPlate and BasePlate are both 2. That means the "else if RectangularCustomPlate" in the unit-size handler can no longer be reached after the BasePlate branch, and in the Left-location handler a rectangular plate now also receives BlockW / 2.0. I still need to check the numeric values of TopCenter, BottomCenter, Left and Right in the new FixtureLocation, because several if / else-if chains test them in order and overlapping values would change which branch runs. The hard-coded SelectedFixtureType.Value == 2 before SetDefaultEdge now means "plate". I should check that this is what was intended, not copy it over blindly.

The same file also has to follow renames made elsewhere. CreateStructureBlock now takes coreCount where it used to take pattern. CreateLeftCornerBlock and CreateCornerRightBlock take openLeft where they used to take isSecondRow, and the values stay the same: false for the left corner, true for the right. The output property set for the masonry unit form becomes CMUWall_LayoutOutputMasonryUnitForm. These are named-argument and member-name changes only, so the argument values stay as they are.

I need to keep the behaviour that is already there. A ledger still reads FxLedger and FyLinear and leaves the moment fields alone. Top center still swaps the Y and Z components. The base-plate edges still follow the new unit width only on the side that spans the wall thickness.

A test should set SelectedFixtureType and SelectedFixtureLocation to real lookup ids and check the following. The ledger id (3) gives ForceXAxisValue from FxLedger. A plate on the left location gives Cy edges equal to half the unit width, for example 3.8125 for a 7.625 unit. The top-center id sets both Cx infinity flags and maps Fz onto view Y. It should also pin down which branch a rectangular custom plate takes now that its id equals the base plate's.